Several hot-fix source files use throwaway placeholder names for locals and members, such as `rrr`, `AAA`, `tttemp`, `recommend` and `CcccloseEvent`. These names make the spawn and UI code hard to read and review. They should be replaced with descriptive names that follow the project's prefix conventions, and no behaviour should change.

In the `T_SpawnType.Fixd` branch, the code builds a one-element list named `rrr` that holds `m_aSpawnTypeData.FixPosPath`. It passes that list to `CreateNineDecorate` along with the random count and `ltSpawnFixPos`. The name says nothing about what the list is. Other files in this cleanup follow the same pattern, with `rrr` standing for a random drop offset and `tttemp` for a list of material objects. I'm renaming the list to `ltFixPosPath`, which matches the `lt` prefix already used for `ltSpawnFixPos` in the same block.

The rename is local to that case block, so nothing outside it needs to change. The call arguments, the random range, and the later `Vector2` offset loop all stay the same. I'm not inlining the list into the call, because a plain rename keeps the review trivial. The only check needed is that the project compiles and that fixed-position spawning behaves as before. There is no new behaviour for a test to pin down.